Banner lines for a meter's header and footer crash with ArgumentOutOfRangeException when the description is too long. A long description should never throw. It should still print, and it may run past 80 columns with no trailing '=' padding, rather than aborting whatever is being measured.

Both the header and footer builders pad to 80 columns. They build a trail of '=' characters of length 80 minus the description length, minus 2, minus the 10-character `tabs` prefix. When the description is longer than 68 characters, that count goes negative and the string constructor throws. The footer's description carries the duration, so it reaches the limit roughly 45 characters earlier, which makes the footer the likelier one to fail. A cosmetic banner should not take down the caller. I clamp the count with `Math.Max(0, ...)` in both places. I prefer this to truncating the description, because truncation would lose information the user asked to see.

The edge case I care about is a description of exactly 68 characters, which should still give an empty trail and an 80-wide line. Longer descriptions just produce a line longer than 80. The time line in the header pads the same way and probably needs the same check. The comments need to say that a long description now runs past 80 columns instead of throwing. Tests should cover lengths 68 and 69 and a very long string for both the header and the footer.